The generated table wrappers reach the dictionary root inconsistently: some use `this.root`, some `base.root`, one spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper, including IV_Production_FinishedGoods_2, should reach it the same way and build cleanly against the shared root.

The wrapper's lazy getter caches `wrappedTable` on first use. With a null `formName` it looks up IV_Production_FinishedGoods_2 in `this.root.Dictionary.Tables`. Otherwise it looks it up in that form's tables, which fails if the form is unknown or lacks the table. The trouble is the `this.` qualifier. `root` is probably meant to be one shared, static member, and C# won't let a static member be reached through an instance reference. Sibling wrappers already disagree on this: `base.root` in one, the fully qualified path in another. So I'll write plain `root` in both branches, which resolves to the inherited shared member whatever its declaring class.

Nothing else in the getter changes: the null check, the caching, the branch on `formName` and the table name all stay. The same edit is needed in every other wrapper, so I still need to look for any remaining `this.root`, `base.root` or qualified forms. A test should check that a null `formName` gives the global table and a named form gives that form's table.